The local map server answers requests for paths that resolve outside its root. A page request that climbs out with ".." can return a file sitting beside the root folder. A GetTile.aspx tile-set name containing ".." can open a database outside the TileSets folder. Both should be refused: a 404 for files and the existing "Path to tile sets not valid" 500 for tile sets.

Today the static branch only checks File.Exists(filePath) before returning 200 with the file's contents, so whatever the request path resolves to gets served. The tile handler does much the same: it joins the t value onto ServerRoot with Path.Combine and checks only File.Exists(dbPath). Neither resolves ".." before deciding, so any existing file the path reaches is accepted. Rejecting requests whose raw text contains ".." is tempting, but the resolved location is what matters. So I'll add one helper that runs Path.GetFullPath on both path and folder and checks the path starts with the folder. Both branches then use it: the file branch against ServerRoot, the tile branch against ServerRoot's TileSets folder. A failing check falls through to the 404 or the existing 500 message. The folder must end with a directory separator before the prefix test. Otherwise a sibling such as "<root>.txt" shares the root's name as a prefix and would still pass. TrimEnd keeps a root that already ends in a separator from doubling it.

Tests should pin both cases. In the server test, write a file named after the root plus ".txt" beside it and request "/../" plus that name, expecting 404; teardown deletes it. In the GetTile theory, add t=../TileSets with a copy of Roads.db3 placed at the root as TileSets.db3. The file then exists, and only the folder check can produce the 500.